The sliders in the adjustable-levels tab, and probably in the inductor tab too, land one step below the point clicked. The wanted outcome is that a click picks the value actually under the cursor, so settings match what the player aimed at.

The tests click the same fixed coordinates every time, so they make a good record of how screen position maps to value. Today a click at 115 and then 167.5 on the cutoff range gives "0.3~0.45". The click at 359 sets maxnest to 9, and the inductor click at 185 gives a drawchangecompensator of 500. Each result sits exactly one step below a neighbouring value: 0.301, 0.451, 10 and 501. That pattern points to a shared off-by-one-step bias in how a click's x position becomes a value. It is most likely truncation or an offset in the slider's rectangle, so I mean to fix it in the shared slider mapping and not nudge each control.

The click coordinates in the tests should stay where they are. Only the expected values move. This way the tests pin down the exact value produced at each pixel: the range min and max to three decimals, the text "\"Cut off and turn on charge\" 0.301~0.451" on screen, maxnest 10, and compensator 501. The behaviour assertions that follow, such as TransmitsPowerNow after ticking and AssertNoErrors, should still pass unchanged. I still need to check that other tabs using the same slider code get matching test updates.